The excavation data is built twice. The properties object fills its cut lists for buildings, foundations, strip foundations, subtraction bodies and terrain elements. The volumes page and the excavation tree page do not read those lists. They read a second collection with its own record class, built by a separate routine. The two can disagree, and every fix has to be made in both places. I want one record type and one pair of lists, used by the properties object, the smaller building-and-subtraction dialog and both pages. Totals, tree entries and the preview should then all come from the same cut results.

Today the properties class keeps two lists of TerrainElementProperties. SetExcavationelements rebuilds the first from scratch. It intersects buildings, foundations, strip foundations and solid subtraction bodies with the terrain, and keeps only cuts whose volume is above 0.00001. Buildings carry the area from GetArea(null). Foundations carry their own area and an IsBasePlate flag, which is set when the foundation type is BasePlate. Subtraction bodies are added with area 0. SetExcavationelements2 creates the second list if it is null and clears it otherwise. It fills that list with terrain elements that supply their own area, all typed as BaseSolidSubtraction, and each uses the element's own ExcavationSolid, which may be null. The smaller dialog builds a single list the same way, but only for buildings and subtraction bodies, and both kinds get area 0.

The volumes page and the tree page work differently. They check CollectionSolids, call CreateCollectionSolids when it is missing, and loop over ExcavationBaseSolidCollecion objects from CollectionSolids and terrainCollection. Hiding the terrain toggles props.terrainSolid. This is a parallel representation of the same cuts. It is the root of the drift: the pages can show totals that do not match what the properties lists computed.

My plan is to make the existing properties record the single record type and give it a name that says what it is: one excavation item. The pages then switch to it. I could instead keep the collection class and convert the lists into it, but that keeps two types alive and adds a conversion step that can drift too. The type name is the only thing that changes in the two builders and in both dialogs. The constructor arguments stay the same: guid, solid, type, outline, name and area. So the cut logic, the 0.00001 threshold, the IsBasePlate rule and the typing of terrain entries as BaseSolidSubtraction all stay as they are.

The pages still need some members on the record: Volume, Area, NameAndVolume and ExcavationType, plus a Node whose Material.BaseColor the tree page recolours. The renamed record has to provide all of these. I still need to check how Volume and Node behave when ExcavationSolid is null for a terrain element. The hide-terrain checkbox will toggle PreviewNode on the properties object. I need to confirm that this exposes the terrain scene node that terrainSolid pointed at, and not something else.

Lazy construction moves onto the pages. When Excavationelements is null, each page calls SetExcavationelements and then SetExcavationelements2. Note that the volumes page reads Excavationelements2 without a null check of its own, so it depends on both setters having run. The old collection class, CreateCollectionSolids, CollectionSolids, terrainCollection and terrainSolid probably have no other callers once this is done. I need to search before removing them, and any other place that constructs or casts the old record type has to follow the rename.

A test should check four things. First, the number and type of items produced for a small scene with a building, a base-plate foundation, a strip foundation and a subtraction body. Second, that IsBasePlate is true only for BasePlate foundations. Third, that cuts at or below 0.00001 are left out. Fourth, that the building and terrain totals on the volumes page equal the sums of Volume and Area over Excavationelements and Excavationelements2. A case with a terrain element whose ExcavationSolid is null should also be covered.